Pressing this hold-capable button repeatedly can fire OnClick more than once for a single release. A listener left on the button from an earlier press, when the press became a hold or the click never arrived, stays attached and fires next time. The timed hold check also never gets cancelled on a re-press. Each press should produce at most one click or one hold.

On pointer down, when HoldTime is above zero, the handler calls StopCoroutine(ProcessPointerDown()) and then StartCoroutine(ProcessPointerDown()). The stop call builds a fresh enumerator, so it matches nothing and the routine from the previous press keeps running alongside the new one. Both routines then add their own self-removing onClick listener, and those listeners only detach when a click actually arrives. A press that turns into a hold, or is cancelled, leaves its listener behind, and the next click fires OnClick twice. The zero-HoldTime branch has the same leak.

I'll keep the Coroutine handle that StartCoroutine returns and stop that exact handle. I'll also remember the last registered click delegate in a field and remove it from Button.onClick at the start of every press, in both branches. Both places that create a listener assign it to that field, so any listener still pending from an earlier press is detached before a new one is added. Calling RemoveListener on a delegate that already removed itself does no harm. A test should press, hold past HoldTime without a click, then press and click, and check that OnClick fires once.